Right now, a singleton component placed directly in a level marks itself to survive level loads. Such placed instances should live and die with their level. Only the GameObject that Instance creates on demand should persist across loads until ReleaseInstance.

Today Awake does two things when no instance is registered yet. It sets _instance, and it calls DontDestroyOnLoad on its own gameObject. The lazily created object comes through that same Awake during AddComponent, so it persists that way. The cost is that any instance authored into a level also gets promoted to persist. That usually drags the rest of its hierarchy along, and it outlives the level it belongs to. The persistence decision sits in the wrong place, because Awake cannot tell which path created the object.

I am moving DontDestroyOnLoad into the Instance getter, right after new GameObject and before AddComponent. Awake keeps only the registration and the _Awake hook. I am not adding a flag to tell the two paths apart in Awake. The getter already knows it created the object, so the call belongs there. I'll update the comments to match.

One edge case needs a look. A placed instance now registers as _instance and then gets destroyed with its level. The registration would then point at a destroyed object, so it is worth checking whether OnDestroy or Release clears it. Tests should pin down three things. An Instance-created object survives a scene load. A placed one does not. After the placed one unloads, reading Instance yields a new, working instance.